AssignGroupsWindowViewModel keeps a private field for the group list that it only uses inside its constructor, and a leftover "fill all groups" comment sits next to the loop. Clean this up so the class is easier to read. The dialog's behaviour must not change.

Right now the constructor copies licManager.Groups into the private allGroups field and then loops over that field. It adds one AssignGroupItem per group, checked when productKey.GroupMembership contains the group's Id. Nothing else in the class seems to read allGroups, so the field only adds state that a reader has to keep track of. I'll loop over licManager.Groups directly, drop the field and the stale comment, and keep the comments about reading groups once and matching by Id, since both stay true. I could keep a local variable instead, but it adds nothing.

One edge case: if Groups is a lazily evaluated sequence, it was already enumerated exactly once before, and it still is. So the snapshot-at-open behaviour doesn't change. I should grep the class once to confirm nothing else touched allGroups. This is part of a wider tidy-up alongside the converter and main-window cleanups. A test only needs to pin down that Groups has one item per licence-manager group, with IsChecked matching membership.